The device drivers and the firmware updater all reach the serial port through a base-class Port member, but every use casts it to SerialPort first, often several times in a single method. This clutters the Modbus driver, the single-letter command driver and the SAM-BA update script builder, and it hides mistakes until run time, where a wrong port type would fail with an invalid cast. The port should be usable directly as a serial port everywhere, with the compiler checking the type. What is written to and read from the devices must stay exactly the same.

Today the Modbus driver treats Port as something that has to be cast before every use. ReadSlaveId17 casts it to SerialPort to discard both buffers, to write the function-17 request, to spin until BytesToWrite reaches zero, and for each ReadByte of the reply. The method that opens the port and reads the slave id casts it for IsOpen and Open. The two methods that send a WriteMultipleRegistersRequest to 0xBFCF and 0xBFCE cast it for Write, and the first also casts for BytesToWrite and ReadTo("\0"). The lazy creation of the Modbus master passes a cast Port into CreateRtuMaster. The single-letter command driver does the same, and the firmware updater casts DeviceDriver.Port only to read PortName for the SAM-BA command lines.

The real need is that Port is not typed as what it actually is. Every driver and the updater assume it is a SerialPort, so the casts add nothing except noise and a possible InvalidCastException at run time. The clean fix is to declare Port in the base class as SerialPort. That base-class change is not part of this file, but this file depends on it, and I still need to confirm it is done there. After that, every cast here can simply be dropped.

I could instead keep a loosely typed Port and add a typed helper property in each driver, or cast once into a local at the top of each method. Both keep the run-time cast and spread the assumption further. Typing the member once puts the fact in one place. If Port is ever non-serial, the compiler will say so rather than a field device. Because this file casts in every method that touches the port, it gains the most from the change.

The edge cases are mostly about keeping behaviour identical. CreateRtuMaster is currently handed a value that is statically a SerialPort. Once Port is typed SerialPort, the same overload should be picked. The result is still cast to NModbus.Device.ModbusSerialMaster, with ReadTimeout and WriteTimeout of 500 and Retries of 0 left as they are. The command driver uses Port?. in WriteRtc, and that null-conditional should survive. The busy-wait loops on BytesToWrite and the ReadTo("\0") calls stay as they are; I am not changing their timing or termination in this step. The CRC handling in ReadSlaveId17 stays unchanged too: the CRC is computed over the header and the payload of response[2] + 1 bytes, then the two trailing bytes are compared.

Beyond this file, the command driver needs the same cleanup. Its header comment currently says every member casts Port to SerialPort and should stop saying so. The updater's Exit and its script builder can read DeviceDriver.Port.PortName directly. Any other subclass or caller that assigns Port from something typed more loosely, or reads it as object, probably needs a look, since assignments may now need an explicit type.

For tests, the point is that nothing on the wire changes. I would pin down the exact bytes ReadSlaveId17 sends: slave address, function byte, and CRC. I would also pin the register-write frames plus CRC for both addresses, using a loopback or virtual serial pair if one is available. A compile-level check that Port is exposed as SerialPort guards the typing itself. For the updater, a check of the generated script text with a known PortName confirms the command lines are unchanged.